When the quest data window is filled with quest data more than once, its handlers for the quest-type icon tween event stack up. Leaving the scene then removes only one copy, so the stale window keeps reacting to the static event. Repeated setup should leave exactly one subscription.

In SetQuestData, after MakePixelPerfect on RefQuestTypeIconSprite, the window subscribes SwitchQuestTypeIcon to the static DRGlobalCalculateManager.OnQuestTypeIconTweenStart when IsSwitchQuestTypeIcon is set. SwitchBestTimeRecord is probably subscribed further on under IsEntriedRanking. OnFinishScene unsubscribes using those same flags. The existing comment already admits the problem: every extra SetQuestData call on the same instance adds another copy, and the single unsubscribe in OnFinishScene removes only one. The static event then keeps a reference to the window and calls its handlers again.

The simplest fix is to remove both handlers unconditionally before the conditional subscriptions. Removing a delegate that is not present does nothing, so the first call is fine. Doing it without conditions also covers the case where the flags differ between calls, for example a handler added under an earlier flag value but not under the current one. I'll update the comment to match. A test should call SetQuestData twice with both flags true, then run OnFinishScene and check that raising the event no longer reaches the window.